Searching top products with an ampersand in the group, type or brand name, or in the filter text, gives wrong results. The "&" gets turned into "%26" before the request goes out. These values should arrive at the server exactly as the user typed them, so the search matches the real names.

The top-products control builds a GetTopProductsRequest. While it does, it replaces "&" with "%26" in GrpS, TpeS, BrnS and Filter, so the encoding happens here in the control. Other forms do the same by hand for their requests. The comments being written in the related forms say RepRestService escapes the whole request for the query string. If that holds, this manual step encodes the ampersand a second time. The server then probably receives a literal "%26" and matches no group, brand or filter containing "&". I still need to confirm in the service that it escapes every field.

The fix is to pass the four strings through unchanged. Calibre stays "*", and the other fields, like ByItemCode, Any and IncludeLocal, are not touched. I don't want an ad hoc replace here, because encoding belongs in one place, the service. Other reserved characters such as "+", "#" or "=" are covered only if the service escapes everything. The same pattern exists in the redundant-report and analyse-top-products forms, so they need the same treatment. A test should send a group or filter containing "&" and assert that the server sees the raw "&", with exactly one level of encoding on the wire.